With throttle and brakes both at zero, a standing train does not stay still. Drag alone should hold a stopped train at zero speed, and a train stopped by an obstacle should stay at exactly zero. Today the speed jitters around zero instead of settling.

In TrainEngine, after speed is updated, there is a check that clamps currentSpeed to zero. It only fires when braking force outweighs motive force and the speed has reached or crossed zero this frame. Drag is not counted. So with throttle and brakes at zero, drag pushes the speed across zero, the clamp does not apply, and the train oscillates or creeps instead of standing still. I want to add currentDragForce to the braking side of the comparison. Drag is presumably already non-negative, since it is added without an absolute value, but that needs a check. I am keeping the sign-crossing condition so that a moving train still slows down normally.

The tests should pin this down. In DashboardLeversSetEngineForcesAndSpeed I step single frames with the levers at zero and assert that Eng.currentSpeed stays at exactly 0f every frame. In the obstacle-stop test, after the extra 10 seconds, I also assert that speed is exactly zero, not just that the head position holds.